The steady-state detection example can only run the filter test. Whatever the user passes, the tag it builds always uses the first detection method, so the statistical test can't be tried from the command line or from the tests. I'd like the `ssd` job to take an optional fifth argument that picks the method: 0 for the filter test, which stays the default, and 1 for the statistical test. Both detection methods the data server offers should be demonstrable and checkable on the same value series. Existing invocations and callers must behave exactly as today.

Today `Job_ssd` reads up to four arguments: the values file, tolerance, trend tolerance and window. It passes them to `DetectSteadyState`, which builds a single `TagInSsd` with `SSMethod = 0` hard-coded. It registers one section and one tag, calls `InitializeDataServer` with the line count, and runs the data server's pass. Because the method is fixed, there is no way to exercise the statistical path, even though the tag type already carries the method as a field.

The direct fix is to pass the method through. I'll parse an optional fifth argument in `Job_ssd` as a `short`, since that is the type `SSMethod` takes, and default it to 0. I'll hand it to `DetectSteadyState` and use it for `SSMethod` instead of the literal. I'll add it to `DetectSteadyState` as a trailing optional parameter defaulting to 0 rather than as a required one. Other callers, at least the existing tests, call it with six arguments, and they should keep compiling and keep getting the filter test without edits. I'll update the usage string and the comment above `Job_ssd` so the method argument and its two values are documented.

Switching the method alone probably isn't enough. `InitializeDataServer` resets the shared state in `AppContentBase`. It sets `m_NumDataPoints` to at least 2 and allocates `m_arrHeavy` and `m_arrLight`, which the filter test uses, but it allocates nothing for the statistical path. That path very likely works on `m_arrSSPV`, and if that array is left null or sized from an earlier run, method 1 would fail or read stale data. So I'll allocate `m_arrSSPV` there next to the other two, as a `double` array of `m_NumDataPoints + 1`. The extra slot is probably there because the statistical routine indexes one past the sample count. I still need to check its indexing to confirm that size is enough. Allocating it for every run, whatever the method, keeps the reset uniform and costs little.

For edge cases, a non-numeric method argument will throw from `short.Parse`, the same way the other numeric arguments do today, so that stays consistent. I won't add validation for values other than 0 and 1. What the data server does with them is its own concern, and I'd want to look before claiming anything. The window and tolerances mean the same thing under both methods here, so the rest of the tag's setup (filters, frozen-value flag, limits) stays as it is.

The comment on `DetectSteadyState` describes the pass as going through "the filter test". With the method selectable, that wording is now only true by default. I may soften it, but it isn't essential.

The test should pin down both outcomes of the statistical method on the series already used for the filter test, with window 4 and the same tolerances. The steady series with method 1 should return no error and leave `AppContentBase.m_SteadyState` at 1. The ramp series with method 1 should end with the statistical "not steady" label, `NotSteadyStatistical` from the localization resources, in the third tab-separated column of the last printed line. That confirms the statistical routine actually ran, rather than the filter test answering under another name. The existing filter-test assertions stay unchanged and so guard the default.